The spring-system builders only work when the system is empty. AddChain, AddWebY and AddWebBridge link springs to fixed positions counted from the start of the node list. So if any nodes already exist, the new springs attach to old nodes and the newly added nodes stay unconnected. That makes it impossible to put several chains, webs or bridges into one system, or to combine them. Each builder should connect only the nodes it just added, whatever the list held before, so that the shapes can be stacked freely in one system.

Right now AddChain appends numNodes nodes and then links Nodes[i-1] to Nodes[i] for i from 1 to numNodes-1. AddWebY appends four nodes: three anchors with mass -1 and a centre with SpringSystem2D.M. It then links Nodes[0], Nodes[1] and Nodes[2] to Nodes[3]. AddWebBridge appends two anchors and links Nodes[0] to Nodes[1]. The comments already admit these indexes assume an empty list. A second call therefore wires springs between the first shape's nodes, and the new nodes get no springs at all.

The simplest fix is to note the node count before adding, call it n0, and offset every index by it. I could instead keep references to the Node2D objects as I create them. But the loop in AddChain builds the nodes first and links them afterwards, and it branches on attachedAtStart and attachedAtEnd to choose the mass. Offsetting by n0 keeps that two-pass structure intact and is the smallest change. The same pattern applies to all three methods, so they stay consistent. Nothing changes for an empty system, because n0 is 0 there and the behaviour is identical. Springs already in the list are left alone; only the indexes of the new ones move. With numNodes of 0 or 1, the linking loop does not run, as before. I will drop the stale comments about the empty-list assumption.

A test should build a system with something already in it, for example a bridge followed by a chain or a Y web. It should then check that each new spring's endpoints are the nodes that call appended, and that the earlier springs still reference the first shape's nodes. It would also be worth stepping Update to see that the shapes behave independently.